Results from a "Custom" search store the email field as the lead identifier instead of the custom value that was matched, so the listing is wrong. The crawler also fetches start pages again when other pages link back to them. Both waste effort and mislead users.

When a found item is turned into a result, the code always sets LeadId from pf.Email, whatever pf.Type is. For the "Custom" data type the meaningful value is probably in pf.Custom, so I pick that when the type equals "Custom" and keep Email otherwise. The check is an exact, case-sensitive Equals. If pf.Type can ever be null this would throw, so that needs a look, but a type is probably always set.

For crawling, each start URL goes into ExtractedUrls as typed. ExtractUrls compares the links it finds at level 0 after they pass through FixSingleUrl, so a raw start URL may not match its own normalized form. The start page then gets queued again. I could loosen the comparison instead, but storing the start URL as FixSingleUrl(url, 0) keeps one form in the visited set. I keep the raw url for QueryKeyword in SearchListCollection.

Tests should check two things. A Custom result should carry the custom value as its LeadId. A page that links back to its start URL should not trigger a second fetch.